The history cache file's using block still carries three commented-out `//TMP using` directives (signal event args, event handlers, date-time helpers). They clutter the header and suggest unfinished porting work. The header should list only the imports the file actually uses.

The header of the HistoryCache namespace file has three `//TMP` lines. They are the Infrastructure.Signal.EventArgs, Helpers.EventHandlers and Helpers.DateTimeHelpers imports, left in as comments among the live directives. Because they are comments, they do nothing for the compiler. They only leave a reader wondering whether something still has to be restored. In some other communication files, such as the keyboard and focus code, the `//TMP` imports turn back into real `using` lines because those namespaces are needed again. So for each marker I have to choose between restoring it and dropping it.

Here I drop all three. The file has them only as comments, so nothing in it probably references types from those namespaces. I should still grep the body for EventArgs, handler or date-helper types before committing. The Evtarix using keeps its odd indentation. Nothing changes at runtime, so no new test is needed; a clean build is the check.